On a details screen, dropping an object onto a grid that has no rows yet does nothing. For example, a manufacturer's first restricted country cannot be added by drag and drop, because only drops onto an existing row are taken. An empty grid should accept the drop and apply it to the record the screen shows.

In the drop condition, IDropCondition.Accepts returns false unless the target is a TTarget. A null target therefore fails the is-check and is rejected. The drag-drop helper also gives up when no row lies under the point, so an empty grid never reaches a handler. On a details screen, though, the handlers really act on the shown record, not on the row. I'll let Accepts take a null target and still reject a non-null target of the wrong type. The helper will pass null only for a BaseDetailsControl whose CurrentObjectOid isn't -1. SyncronizePersistentObjects must then hand on null instead of reading target.Oid. I'll also note on DropDataHandler that its target may be null. Each handler should probably be checked to make sure it doesn't dereference the target.

For the test, I'll remove the publisher's only restricted country and drop Lemuria onto the empty grid area. The confirmation should mention "Country Lemuria (LE)". After the drop, Lemuria should be the single stored restricted country, and it should be the only row the grid shows.